Game data with decimal values does not load correctly on devices whose system locale uses a comma as the decimal separator, such as German or French. The bonus stage star count and game-over score, the telegraph offset and the item-fall random percent in the etc sheet all break: either they fail to parse, or they come out scaled wrong. The data sheets are written with '.' as the decimal separator, so parsing should give the same values on every device, whatever its regional settings. This matters because players in those regions otherwise get a broken or subtly wrong game.

Right now the parser reads decimal cells with plain float.Parse, which uses the thread's current culture. In the bonus stage section that covers starCount and gammeOverScore. In the etc data section it covers changeTelegraphOffset and ItemFallRandomPercent. The comment above changeTelegraphOffset even says the separator in that cell has to match the current culture. That is the problem: the sheet's contents are fixed, but the device locale is not. Under a comma-decimal culture, "0.5" either throws a FormatException, which probably aborts the rest of the parse, or the '.' is read as a group separator and the value becomes something like 5.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call, which means adding a using for System.Globalization. I could instead force the thread's CurrentCulture to invariant at startup. That would change culture-sensitive formatting everywhere else in the game, including UI text, which is too broad. Passing the culture explicitly at each call keeps the change local and obvious. The stale comment on changeTelegraphOffset needs rewording so it says the cell uses '.'.

The int.Parse and bool.Parse calls nearby are less sensitive, because integers without group separators parse the same way across cultures, so I'm leaving them alone. Other parse sites in this file, and in other files, may still use the current culture for floats or doubles and still need a look. I'm checking the rest of the parser for any remaining float.Parse, double.Parse or Convert.ToSingle calls so this fix isn't partial. A cell that really holds a comma decimal would now misparse everywhere instead of only on some locales. The data should be checked to confirm it consistently uses '.'.

A test should set CurrentCulture to something like de-DE and feed in a sheet with values such as "1.5" in the bonus stage star count and score, the telegraph offset and the item-fall percent. It should assert that each value parses to exactly 1.5 with no exception, and that the result is the same under en-US.